Kill XP for starred (levelled-up) creatures has no test coverage. A two-star creature killed in the world should award XP scaled by its health and by the star bonus once per star. Without a test, a regression in that scaling could go unnoticed.

The progression test already covers party sharing and boss kills through ServerKill. It never checks a real creature kill where the creature's level matters. The star bonus r.StarXpBonus should apply once per star, and a level 3 creature has two stars. So the expected popup XP is max health × r.KillXpPerHealth × r.XpMultiplier × (1 + 2 × r.StarXpBonus), run through the existing Expect helper.

I will spawn a Boar away from the earlier test positions and call SetLevel(3). I read GetMaxHealth after setting the level, because the level probably raises max health, and reading it first would give the wrong base. A short wait with _b.App.Wait lets the spawn settle. I then kill the boar with the existing Kill helper and assert on Progression.PopupXp. A world kill exercises the real death path rather than a synthetic one. I place the check before the bonus-point boss section so the later assertions run in the same order as before.